In the funcspan configuration code and the override header type, the lines that set the EldaZo capture option are out of alignment with the columns of the surrounding assignments and declarations. The name is shorter than the padding was sized for, so these lines look odd and make the blocks harder to scan. Align them with their neighbours without changing behaviour.

Every multi-line initializer and assignment block here pads member names with spaces so the `=` signs line up. The EldaZo entries are not the only ones that break this: `AutocaptureAllChildren` in FuncspanConfig's env-based initializer sits one column right. Examples are `CaptureEldaZo` in the env-based initializer of FuncspanConfig, `_captureEldaZo` in FuncspanConfigLoader's env branch, and the `CaptureEldaZo = _captureEldaZo` line in the loader's final object construction. The same holds in OverrideHeader for the `EldaZoEnabled` property, its constructor assignment, the `eldaZoEnabled` local parsed from `parts[7]`, and the named argument. Their padding does not match the name length, so the equals signs and the values after the colons sit a few columns left of the others. The likely cause is a rename that kept the old spacing, but the reason is unclear, and I only need to fix the whitespace.

I am only re-padding spaces so each line matches its block's column. I am not renaming anything or reformatting whole files. Semantics stay identical: the env-based path still hard-codes `true`, and the header parse still compares `parts[7]` to "1". No test change is needed. Existing tests should pass unchanged, and a build confirms nothing else moved.